The XML doc comments on the client's network frame records in MelviVia.Cliente.Red point to internal spec material that readers of the client code cannot follow. This includes section numbers like 10.91.6, paths like DIRECTIVO_COMPOSICION_INTERACCIONES.md, and tags like --componer-preguntas §7. These references go stale and add nothing for someone reading the record. The comments should describe each message in plain terms only, with their substantive meaning left as it is.

The summaries on TramaConfirmacionInteraccion and TramaInteraccionCompletada carry parenthetical pointers into design documents. One is "--componer-preguntas §7" after the dialog description. Another is "(<c>10.91.6</c>)" after the chapa crossing. The Resultado param ends with a reference to DIRECTIVO_COMPOSICION_INTERACCIONES.md §"El adjunto del efecto narrativo". The sibling frame files for EstadoMisiones, Examen, configuraciones tácticas, fabricación and EstadoSocial have the same kind of references and are being cleaned in the same pass. I'm doing this one as part of that sweep so the whole namespace reads consistently.

I'm deleting the pointers rather than replacing them with a link or a <seealso>, because the point is that the doc text should stand on its own. Wherever I cut a trailing reference, I have to fix the sentence so it still closes properly. The Resultado param should end at "objetos otorgados." and the summary at "cruzó de chapa.". The <see cref> to TipoMensaje values are real code references and stay, as do all record signatures. Nothing behavioural changes, so no test applies beyond a clean build with no XML doc warnings about malformed tags.